PayoffSettingsControl, its nested ChartState holder and ColorSettingsControl each have to be written as one single class body today. That blocks splitting their members, such as designer-style layout code or extra state, across more than one source file. They should be able to take additional declarations from other files while keeping the same behaviour and accessibility.

PayoffSettingsControl is a sealed internal UserControl that implements IPayoffSettingsView and declares its labels and buttons as fields. Its nested ChartState is a sealed holder of chart, timer and UI fields that its own comment says nothing in that class reads or writes. ColorSettingsControl has the same shape. None of them is partial, so any member that belongs to them has to sit in that one body. I want to be able to place more of each type in a separate file.

The smallest way is to add the partial modifier to each declaration and change nothing else. The nested ChartState needs the modifier itself, because a partial outer class does not make its nested types partial. Sealed, internal and the base and interface list stay exactly as they are, and any other part must not contradict them. Whatever parts are added in other files still need a look for duplicate member names. A build check that every part compiles into one type and the view interface is still implemented is the useful test.